Uploading client analytics events can get stuck forever. When the same failure keeps coming back, such as having no internet, the retry logic loops endlessly with no pause. It should retry a failed upload just once and then pass the error on, so callers aren't hung.

UploadEvents builds the call with FuncEx.Make around UploadEventsInternal and wraps it in layers, including _exceptionHandler.NoInternet and RetryWhenException<NoInternetException>. When RetryWhenException catches its TException, it logs a warning and then calls itself recursively on the same func. It keeps no count and does not wait between attempts, so a fault that persists, like being offline, spins forever. The surrounding comment in UploadEvents describes exactly that unbounded loop.

I'd rather not add a counter or a backoff parameter. The smallest fix is to have the catch block call func() directly instead of recursing. The first failure is logged and retried once. A second TException escapes out of the catch to the next wrapper or the caller. I'll update both comments to say this. A test should use a func that always throws NoInternetException and check that it is invoked exactly twice before the exception propagates. A func that fails once and then succeeds should return its result.